When the Visual Style Builder starts with a file name on the command line, it always tries to open that file as a theme package. A plain theme XML file passed this way does not open as a theme. Opening from the command line should accept both theme XML files and packages.

In OnLoad, when FileNameToOpen is set, the code runs CommandID.OpenPackageFromFile with ThemeLoadMode.FileFromCommandLine. It never checks what kind of file it was given, so a theme .xml is handed to the package loader and fails to open as a theme. The command manager probably already has an OpenXmlFromFile command for single theme files, so I only need to pick between the two commands. I'll check the extension with Path.GetExtension and an ordinal, case-insensitive comparison against ".xml", so "THEME.XML" also matches. Anything else, including .tssp, still goes down the package path as it does now.

I keep the rule this simple rather than sniffing file contents. A wrong extension will just fail in the chosen loader, as a bad package does today. I still need to confirm that OpenXmlFromFile reads FileNameToOpen when the mode is FileFromCommandLine, the way the package command does. A test should start the form with a .xml file and then with a .tssp file, and check that each one loads the expected theme.